After a lobby battle ends, players have no quick way to start the same kind of battle again with the same bet and teammates; they must rebuild the lobby by hand. A "play again" option is wanted, alongside a reworked battle lobby screen.

Today the settings controller seeds BattleLobbySelectedTab with the integer value of UIBattleLobbyView.LobbyTypeEnum.PvE. The lobby is being reworked into BattleLobbyView. "Lobby type" now means the kind of lobby a battle came from: Single, Team or Battle, in PresetBattleModel.LobbyTypeEnum, which the play-again logic relies on. So the PvE/PvP tab choice gets its own BattleTabs enum, and this default has to point at BattleLobbyView.BattleTabs.PvE. Keeping the old enum around only for this setting would leave two different things called lobby type.

The setting is stored as an int, so a value saved under the old enum is read against the new one. I still need to check that PvE keeps the same ordinal in BattleTabs, or that stale values are handled. The PvE and PvP battle-mode defaults of -2 stay as they are. Every other reader of the old enum, probably in the lobby view code, needs the same update. A test should pin down that fresh settings open the lobby on the PvE tab.